The generated Ebx type files in Sdk.Ebx write their metadata attributes with a global:: prefix. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This is noisy, and some files already mix prefixed and bare forms. The attributes should be written plainly and consistently across all these files.

Right now PieWedgeResultBusAsset, like its sibling types, carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Some sibling files are already inconsistent. In MappedBusHandle, EbxFieldMetaAttribute is prefixed but FieldIndexAttribute on the same line is not. The prefix adds nothing a reader needs. Dropping it leaves these as plain attribute references, so the names still resolve as long as nothing in Sdk.Ebx or its imports shadows them. I should probably confirm that before sweeping.

I'm only stripping global:: from the attribute names. I keep the argument values, casts, GUIDs, hashes and attribute order exactly as they are. Base types written fully qualified, such as global::Sdk.Ebx.TableValueAsset, I leave alone, because that is a separate style question. The edit touches many files, so the real check is that the project still compiles. If tests read these attributes by reflection, they should still find the same GUIDs and hashes on each type.